WelneMex and gsclient refer to the Ghostscript command enum by different member names, so they no longer agree on one shared definition. Both should use one set of names, while the numeric codes on gsclient's command line keep selecting convert, split and merge as before.

In gsclient, the main switch converts qArgs[0] to an int, casts it to GSCommand, and dispatches WritePDF, SplitPdfToSinglePages and CombineToGroupsOfCaralejoPages. WelneMex drives the same process with ToPDFCombined, ToPDFSinglePagePerFile and ToPDFMerge, and uses ToText as its idle value. The two sides have drifted apart. I am settling on PS2PDF, SplittingPDF and CombiningPDF, with None as the idle state in WelneMex, and renaming each use. I considered keeping the old members as aliases, but duplicate names for one value would let the drift start again.

The integer crosses the process boundary, so only the names may change, not what each number means. The argument-count checks (3, 3 and 4) stay as they are. The existing comment says an unknown number falls to default and does nothing, and that a non-numeric first argument is critical. I still need to check the enum values so that None does not take a code that gsclient dispatches. A test should run gsclient with 0, 1 and 2. Code 0 should create the combined PDF. Code 1 should produce 1.pdf and 2.pdf and no 3.pdf. Code 2 should merge pages "2,1". A non-numeric command should log CRITICAL.